Several tests name the projects, diagrams and symbols they create after internal job codes, for example "Harness J08", "Harness J13", "Harness J20 move", "J71-Face" and "Request J46". Those codes say nothing to anyone who reads the tests or looks through the records the tests leave behind. The names should instead describe what each test exercises, such as "Harness created", "Harness revision" or "Harness folder move". Each name still has to be unique, because the project tree refuses a second project with the same name. Test behaviour should not otherwise change.

Each test in the project suite opens a `MainWindowProject` with a literal name. Some tests then assert that this same name comes back. `LogicProjectCreatedFromTheTreeIsStoredAndShownInTheTree` checks it through `ProjectTree.ProjectName(id)` and through the stored `ProjectDB` document's `Name`. The literals are job codes such as "Harness J08", "Harness J13", "Harness J26", "Harness J10 folders", "Harness J17" and "Harness J20 move". A reader can't connect any of them to the behaviour under test. Suites in other areas (Mfg, design-program export, schematic requests, schematic fault) use the same scheme.

I'll rename each literal after its test's subject: "Harness created", "Harness revision", "Harness diagram refresh", "Harness refresh folders", "Harness renumber", "Harness folder move". Wherever a test asserts the name, the assertion has to change in step with it. Otherwise the created name and the expected name drift apart and the test fails for a trivial reason. The first test has two such places. The others only pass the name to the constructor in the part I'm touching. I'll still check the rest of each test body in case it asserts the name further down.

Uniqueness is the main edge case. A comment in the Mfg tests says the tree refuses a second "Harness data lists" with a message box, which is why that file's second test uses "Harness data lists parts". So the new names must not collide across files that share a database. For example, "Harness refresh folders" must not clash with another "Harness ... refresh" name, and the "Request add" and "Request add Gen" pair must stay distinct. Symbol and diagram names such as "J71-Face" and "J46-Feed" become "Admin-Face" and "Request-Feed". They appear again in later assertions, in the exported library's diagram names and in the device entity names, so I'll update those together. The Mfg comment also quotes the old name, and I'll keep it in sync so it stays accurate.

I considered pulling the names into constants. Plain literals match how the rest of the suite is written, though, and the tests read more clearly with the name in place. Beyond the tests still passing, there is nothing new to pin down. Each renamed test must still create its object under the new name and find it again under that exact name.